The keyword-building dialog no longer lines up with the shared library it uses. It calls operations on the keyword importer and on the document-file object that do not match what those classes offer now, so the dialog cannot be built or run against the current library. It should use the library's current operations to reset the importer, point the document object at each stored file and find that file's type, so that building keywords from the stored documents works again.

Before the loop, the dialog creates `McImporter` and `McTool` and calls `beginInsertFiles()`. For each document-file row, it either builds a new `DocFile` with the full set of constructor arguments or, when it reuses the existing one, calls `setFilePath` with the stored path. It then calls `openFile()` and reads `idDoc` from the row. These are not the names the library exposes today. Other forms are being moved to the library's names as well, such as `getSettingsVal`, `getOriginBytes`, `getImage` and `getMainFileType`, so I fix the call sites instead of adding old-name shims to the library.

The importer should start from a clean keyword state, which probably maps to `resetAllfileMc()`. The reused `DocFile` takes its next file through `setFileDoc`, and the per-row step becomes `getFileType()`. I still need to check that these match what the old calls did. Does `resetAllfileMc` only clear the per-file keyword state, or does it also delete rows already written? Does `getFileType` load enough of the file for the keyword extraction later in the loop, or only classify it?

`getFileType()` runs on both branches. A row that creates a fresh `DocFile` gets its file from the constructor argument, and a reused object gets it from `setFileDoc`. A test should build keywords over several document files in one run. It should check that each row is read from its own stored path and not from the previous one, that keywords end up attached to the right `idDoc`, and that a second run does not carry over keyword state from the first.